When the mouse-over action fires, the search-box popup does not open next to the element the action is attached to. Its position is wrong or undefined. It should appear anchored to the hovered search box every time, whichever element triggered it.

The constructor of DataDesignSearchBoxMouseOverAction configures the UserInput popup once. It sets its child to newPopus, turns on AllowsTransparency, and applies the other settings. Invoke then only sets IsOpen to true and adds a Closed handler, which UserInput_Closed removes again. Nothing ever tells the popup which element it belongs to, so WPF has no PlacementTarget to position against. The popup probably ends up at a default place rather than beside the search box. The action's Target is only reliably known when Invoke runs, not in the constructor, so the constructor cannot set it.

I'll assign UserInput.PlacementTarget = Target in Invoke, just before opening. That way each opening follows the current target, even if the action is re-attached. I'll also update the constructor comment, which says Invoke only opens the popup and refreshes handlers. A test should hover the search box and check that the popup's PlacementTarget is that element when it opens.